When an asset bundle download fails with a WWW error, the UiScene error handling labels it as a download error. That mislabels what actually failed, so the dialog and any handling keyed on the code can mislead. A WWW failure should be reported under a WWW-specific error code.

At three places the code builds webApiErrorCode from AssetBundles.AssetBundleManager.WwwError. If the string is null or empty it picks WebApiErrorCode.WebApiError, otherwise WebApiErrorCode.DownloadError. Two of these sit in success-callback blocks and the third prepares the dialog message. The problem is the second branch. A non-empty WwwError means the WWW layer itself failed, so DownloadError names the wrong category. I will switch all three sites to WebApiErrorCode.WwwError. WebApiErrorCode probably already defines that member, but I still need to confirm it, since no other file changes along with this one.

I'm keeping the ternary shape and the WebApiError comparisons that follow exactly as they are, so only the non-API path changes. I still need to check whatever consumes the code after the dialog block, such as message lookup or a switch, so it handles WwwError and does not fall through to a default. A test should set WwwError to a non-empty value and assert that WwwError is chosen, and leave it empty and assert that WebApiError is chosen.